If the app closes while a job is waiting for an unplugged printer, the job ends up canceled and is lost. It should instead stay queued, so that the next start prints it once the printer is back. Users should not lose work just because they quit.

Right now, a job waiting for a printer sits in a loop. It sets itself Queued with a wait reason, then delays on the job's token. When that token is cancelled, the top of the loop calls Finish with JobState.Canceled and "job.canceled". Shutdown cancels the token too, probably through a linked source, so closing the app is recorded as a user cancel. The job is then no longer Queued when Recover looks for work on the next start. The fix is to check _stop.IsCancellationRequested at that point: when shutdown is the cause, just return and leave the job Queued. A real user cancel still finishes the job as canceled. I am not adding a new state, because Recover probably already picks up Queued jobs.

I'll also drop the stray debug line from the test that appends to /tmp/dbg.log. Then I'll extend the test. It unplugs SN100, calls TickUsb, submits a job and waits for Queued with "state.unplugged". After that it disposes the service and asserts the job is still Queued. It then plugs the printer back in, starts again, and expects Printed with PagesOut at 4. Separately, PrinterBook clears other entries' serials even when the number is absent. I'm moving that clearing after the lookup so an absent number changes nothing.